When saving a card file fails with a SQL error, the error handler can itself crash if the statement object was never created. Users should instead see the normal database-save error message, and the failure should be logged as usual.

In the SqlException handler, the code calls stmt.Close() first, before logging and before showing the "Messages.DbSaveError" box. If the exception is thrown before stmt is assigned, which is probably the case when opening the connection or building the statement fails, that call throws a NullReferenceException. That hides the real SQL error, skips the log entry and the message box, and escapes the handler. The later stmt.Rollback() sits inside its own try/catch, so a null there would only be reported as a failed rollback, which is misleading rather than fatal.

I'll guard both calls with a null check on stmt. This keeps the existing order and both return paths, and I don't have to restructure the handler or move the cleanup into a finally block. I should still check whether other catch blocks in this method touch stmt in the same way. A test should force a SqlException before stmt exists and expect the error to be logged, the message shown, and NullInt returned without a secondary exception.